Order history records for an order are meant to be numbered separately for each order date, and every date should be kept. Today, registering an order on a second date can overwrite the earlier date's record instead of adding a new row, so history is lost.

The history table's key is ORDER_NO, ORDER_DATE and INDEX_NO, and GetMaxIndexNo already takes the order date when it numbers a record. But the existence check in Regist and the UPDATE statement match only ORDER_NO and INDEX_NO. The UPDATE also sets ORDER_DATE in its SET list. So the first record on 20240302 can get the same INDEX_NO as the record on 20240301. Regist then finds that older row and probably updates it, which moves it to the new date. The fix is to add ORDER_DATE to both WHERE clauses and take it out of the SET list, so the key is never rewritten. I also correct the comments that claim the two columns alone identify a row.

GetMaxIndexNo calls GetDbType.ToUpper. That probably fails when DBCommon.Connect leaves the type unset. UCase treats an unset value as "", so that case takes the non-Access branch. The test registers ORD9 on 20240301 once and on 20240302 twice. It then expects exactly three rows: 20240301/1, 20240302/1 and 20240302/2.